The tentacle code is hard to read because several local names don't say what they hold. In the tentacle's update, the sway speed is just called "sway" and the amplitude "amp". In the per-segment animation, the two rotation components have names that don't match the axes they drive. The death-tentacle spawner holds each new tentacle in a one-letter variable. I'd like these renamed so each name says what it is. The tentacle's animation, timing and spawning must stay exactly the same. This is a readability cleanup only.

In the tentacle's update, the code picks two numbers from the burn and grab state and passes them to AnimateSway. The first is a speed: 9.5, 3.8 or 2.4. The second is an amplitude in degrees: 16, 13 or 11. They're called `sway` and `amp`, so "sway" hides that it's a rate. I'll call them `swaySpeed` and `swayAmp`, which matches what AnimateSway does with them.

Inside AnimateSway, each segment gets `Quaternion.Euler(sideSway, 0f, upDownSway)`. The first value rotates about the local X axis and the third about Z. "Side" and "up-down" don't describe those rotations well, and the forward lean is added into the X term, which fits pitch better than sideways sway. Naming them `pitchSway` and `rollSway` ties each name to the Euler slot it fills. I'm keeping the math as it is: the sine and cosine terms, the 0.55 and 0.45 phase offsets, the 0.7 factor and the influence ramp.

In the spawner loop, `t` sits next to code that deals with time elsewhere in the file, so the single letter is ambiguous. I'll call it `tentacle`. Before settling on that name, I still need to check the loop and the enclosing method for any existing `tentacle` identifier. The order of Initialize and then SetDeathGripMode stays as it is, because the comment says grip mode reads the boat.

All of these are locals, so the renames can't reach outside their methods. The same kind of renaming is going on in other files at the same time, but nothing here depends on them. There's no new behaviour to test. A check, if any, should confirm that segment rotations for a given time and state, and the number of spawned death tentacles, are unchanged.